Two problems in the first-person weapon sway mod make failures hard to track down. When anything goes wrong inside the player-controller prefix, the exception is swallowed without any trace, so the rest of that frame's sway work silently stops and nobody can tell why. The aim kick can also fire when no sight is fitted, and it then indexes the sights table with the "off" state. Errors should be reported, and a weapon with no sight should get no kick.

The Prefix on PlayerMoveController runs all its steps inside one try block, and the catch takes a bare Exception and does nothing with it. That keeps the game's own Update running, because the prefix still returns true. The cost is that a failure deep in the sway pipeline just stops every step after it, every frame, and nothing tells us which step broke. I want to keep the catch and keep returning true, so the game is still protected, but I'll bind the exception and pass e.ToString() to Log.Error so the stack trace appears in the log. Rethrowing would stop the game's Update, so I'm not doing that. The summary comment on Prefix should also say that failures are logged.

ApplyAimKick fires on the first aimed frame, when IsAimingDownSights is true and wasAiming is false, and only when WeaponData is not null. It then reads Sights[(int)CurrentSightType].AimKick. If CurrentSightType is MathHelpers.PlayerState.off, that is probably not a real sight entry. Depending on where off sits in the enum, the read either pulls a meaningless kick or goes out of range, and the new logging would then surface it every time someone aims. I'll add CurrentSightType != off to the guard. wasAiming still updates unconditionally, so turning a sight on mid-aim won't trigger a late kick.

A test should check three things: aiming with the sight off causes no AddForce and no exception; aiming with a real sight kicks exactly once; and a thrown exception in Prefix gets logged while the method still returns true.